When a hand has an ante and some player's starting stack is smaller than the ante, the live pot state never becomes ready to build, so the hand stalls. A short-stacked player who posts all-in for the ante should count as having paid, just like everyone else.

IsPotStateReadyToBuild requires blinds and positions to be filled. When Info.HasAnte is set, it also requires every player's current Stacksize to be at most InitialStacksize minus Info.Ante, within 1e-05. If a player starts with less than the ante, that target is negative. A stack can only fall to zero, so the check never passes for that player and the pot state is never built. My fix clamps the target at zero with Math.Max. A player who went all-in on the ante then meets the condition, and players with normal stacks are checked exactly as before.

I am not special-casing the short player elsewhere. Clamping the bound is the smallest change that keeps the meaning "has paid what they could." A stack exactly equal to the ante gives a target of zero either way. Code that later subtracts the ante from each stack probably needs a look, to confirm it also caps the posted amount at the player's stack. A test should put one player with a stack below the ante in an ante hand and check that the pot state becomes ready once that stack reads zero. It should also check that the state stays not ready while that player still shows a positive stack.